The percentage pass of the statement-detail calculation does not line up with the current formula and statement-category values. It loads the calculated-field formulas instead of the percentage formulas, and it branches on statement categories named for the profit-and-loss statement and its adjusted version. As a result, the Percentuale column is probably never filled or saved for the base statement or the adjusted statement. The pass should read only the percentage formulas and store the rounded results for both of those statement types.

Today the constructor builds BilanciFormule for the given BilancioID filtered on TipoFormula.CampoCalcolato, and the comment says the same. The calculation then evaluates each formula. When prvTipoBilancio is CategoriaBilancio.ContoEconomico, it seeks the key in RigheConti and writes the value into "Percentuale", rounded with AppEnv.Arrotonda at prvDecimali. It does the same with RigheContiRett for ContoEconomicoRettificato. Any other category evaluates the formulas and stores nothing. Afterwards only the Percentuale field is saved through UpdateFieldsList for the same two categories.

The work is being done against enum members that, in the rest of the code, now go by other names. QuadraturaLayout and DettaglioBilancio default CategoriaBilancio to BILANCIO. The other callers of BilanciFormule use TipoFormula.Conto. So the percentage class should ask for TipoFormula.Percentuale and branch on CategoriaBilancio.BILANCIO and BILANCIO_RETTIFICATO. I could keep the old names as aliases in the enums, but every other caller is moving to the new members. Aliases would leave two spellings for one meaning. Filtering on CampoCalcolato was wrong in any case: this class only ever writes Percentuale.

Several things stay as they are: the row seek that skips a missing key, the rounding call, the evaluate-only behaviour for other categories, and saving only the Percentuale column. I still need to check that TipoFormula.Percentuale really selects the rows users edit as percentage formulas.

A test should pin down four things. A BILANCIO run writes the rounded value into RigheConti.Percentuale. A BILANCIO_RETTIFICATO run writes into RigheContiRett. Any other category leaves both tables unchanged. Formulas of type Conto are not picked up by this pass.